The setup list in the start agent has several related faults. Showing a hidden column from the header menu puts it at the wrong position. The data path is never saved with a setup or loaded back into the form. The adapter and database type columns can show object or type names instead of their display text. Module check marks from the previously selected setup stay ticked. Load and save errors of the setup file are silently ignored, so a file that fails to load can be overwritten with an empty list. All of these should behave correctly, and real failures should be reported.

The column menu handler works out where the clicked column sits among the visible ones. It starts index at -1 and increments on each checked entry, breaking when it reaches the clicked entry. That only works if the clicked entry is already checked. When the user is turning a column on, the clicked entry is still unchecked, so there is no break and every later checked entry is counted too. The result is one less than the total number of checked entries, whatever the intended position. I want the count to be "checked entries before the clicked one", starting at 0 and stopping at the clicked entry whatever its state. For an already checked entry the result is the same, so the comment's example of three checked with the third clicked, giving 2, still holds. I'll correct the comment's wording to match.

The save and load methods both use a bare catch. A swallowed save failure leaves the user thinking it worked. A swallowed load failure is worse: PruductsInfo keeps its initial empty list, and the next SavePruductsAsXml writes that empty list over a file that probably just had a parse problem. I'll keep a field that records a failed load and make the save return early when it is set. Both catches will show the exception message in a message box. One edge case matters. On first run there is no config file, and a load exception there is expected, not an error. So I only set the flag and show the message when System.IO.File.Exists(ConfigFileName) is true. Otherwise the empty list stays usable and saving creates the file. I'd rather block the save than retry or back up the file, because the user can fix the file and restart without losing data.

In the connection builder, ConnectionInfo.DataPath is never assigned from tBox_DataPath, and in the method that fills the form from a setup, tBox_DataPath is never filled. The value is lost in both directions, so I'll add it in both places. In the same builder, DataSource is taken straight from tBox_DataSource.Text.Trim() rather than the local DataSource value the method already prepares. I'll switch to that local. I still need to check that it carries the unresolved %app_path% text, as the comment there says, so that deletion can resolve it again.

The list row text uses Items[index].ToString() for the adapter and database type columns. Since cBox_DatabaseType is driven through SelectedValue, it is probably data-bound. In that case ToString yields a type name rather than the display member. ComboBox.GetItemText respects DisplayMember and falls back to ToString for plain strings, so it is correct in both cases.

When a setup is loaded into the form, modules are checked by ModuleKey, but nothing unchecks the ones left over from the previous setup. I'll loop over checkedListBox1 and uncheck every item first. The mouse handler also calls SelectListViewItem when the checkbox area is left-clicked without marking the item selected. Clicking the box can leave the list's selection out of step with the form, so I'll set item.Selected = true before the call.

Tests should cover several cases. Turning on an unchecked column between checked ones should insert it at the count of checked entries above it. Saving then reloading a setup should round-trip DataPath. With a corrupt existing file, loading should show an error and a later save should leave the file untouched. With no file, saving should succeed silently. Switching between two setups should leave only the second one's modules checked. A bound combo should show its display text in the list.